The CardProduction form code does not compile. Its using block names many namespaces that are missing from the referenced assemblies or that nothing in the file uses. It imports Common.Enums as if it were a namespace. The paging setup also maps the project's EnablePaging setting to PagingMode members that the enum does not define. I want the file to build cleanly against the current references, without changing behaviour. When a project enables paging, the form should still come up in paged mode, and when it disables paging, it should come up unpaged.

Right now the file opens with a long using region: AForge.Video.DirectShow, several ZalvaZo.CardDesigner.CardsPlugins.Mifare.* namespaces, Mifare.*, VendingMachine, RemoteAccess, Backup, GridHelper, DataExporter, Utils, BL.* and more. It also has aliases that point DataGrid and several DataGridView*Column names at RunTimeControls.DataGridTypes. Many of these probably don't resolve against the current project references, so the compiler stops on missing namespaces before it reaches any real code. The import of Common.Enums fails in a different way. Since the fix is to import it with using static, Enums is most likely a type holding nested enums such as PagingMode, and a plain using directive can't import a type.

The one real code error is in the block that applies projConnSettings. When settings exist, it shows toolStripComboBoxPagingMode according to AllowChangingPagingMode and sets pagingMode from EnablePaging. It then calls UpdatePagingModeUI, sets pageSize from DefaultPageSize, and calls UpdatePageSizeUI. The pagingMode line picks PagingMode.Yes or PagingMode.No. Those members probably don't exist, and the enum probably names its values Enable and Disable. The mapping I want is the same as before, only spelled correctly: EnablePaging true gives Enable, false gives Disable.

I could add assembly references to make every listed namespace resolve. But many of these imports look like dead weight, and I don't want to pull the Mifare, vending and remote-access assemblies into CardProduction only to satisfy usings nothing depends on. So I'll remove the usings that are unresolvable or unused. I'll keep the ones the file still relies on: Common, Common.DB, Common.Licensing, the plugin namespaces, BLM.AppXml, BLM.Mifare, CardProduction.Devices, Castle.Windsor and its installer, PluginContracts, UI.Common, ZalvaZo.Cloud.Protocol, System.Web.Http.Controllers, and so on. The sibling files of this partial form get the same cleanup. The designer file also gets the static import and a fully qualified DataGridViewEx field type, because the bare name is ambiguous with the DataGridViewEx namespace.

The risky part is the aliases. Once the DataGrid and DataGridView*Column aliases to RunTimeControls.DataGridTypes are gone, any unqualified use of those names in this file binds to whatever else is in scope, most likely the System.Windows.Forms types. Before I drop them, I need to search the file for uses that depend on the RunTimeControls versions. If one exists, it should be qualified in place rather than quietly rebound. I'm keeping the Timer, Help, ThreadState and ParameterizedThreadStart aliases, because they settle real clashes between System.Windows.Forms, System.Timers and System.Threading. I also have to check that using static Common.Enums doesn't add name clashes of its own with other enums in scope.

Other parts of the partial class need matching fixes, or the project still won't build. UpdateDataSource now takes a collection of rows, so the single-row callers wrap the row in an array. The import callback calls LoadData(true). The exe-directory lookup goes through Common.FileHelpers. The auto-number dialog saves the value the user entered instead of the old one. Handlers that refer to menu items and buttons without backing fields get those fields declared. A small DI setup class registers the print server and the cloud HTTP service.

For testing, the main check is a clean compile of the project. Behaviourally, the test should cover the paging initialisation: with EnablePaging true, pagingMode ends up Enable; with it false, Disable. In both cases the combo box visibility should follow AllowChangingPagingMode, and pageSize should equal DefaultPageSize after UpdatePageSizeUI. If any grid in this file used the RunTimeControls column types, a quick smoke run should confirm it still renders and binds the same way.